Once the player opens the lock in 01_princess_room, clicking the hidden-object zone there should take them into the 01_ho hidden-object scene. That scene is being built now: its items are found sprite by sprite and then used on their zones. The princess-room test should also confirm that the way in works, so that the link between the two scenes is not broken without anyone noticing.

The room test for 01_princess_room currently stops after the lock is opened. It reloads the room, waits, and hovers over m_zoneDoorBack and m_zoneKing. It checks the open-HO sound and the left-door push and back sounds, but it never clicks m_zoneHO. That made sense while the hidden-object scene did not exist. Now that 01_ho is being added, the entry point needs coverage. I'll extend the same command chain instead of writing a new test, because the setup (set 01_ho_lock_opened, load, wait 1) is already there. I'll add a click on m_zoneHO and then a state dump.

The assertion is one more entry in the InOrder sequence, after the left-door sounds: "scene: 01_ho". That entry should probably come from the state output naming the top scene. Keeping it last in the order shows the transition happens after the lock sounds and not before. The existing single-match check on 01/01_secret_door still applies, and the new click should not replay that sound. The deeper behaviour of the HO scene, such as slots, wrong-item handling and returning, belongs in its own test class rather than here.